An empty seat in the hero details dialog still shows the hero-content area and never shows its highlight outline, which should appear aligned with the background. The swap button can also be enabled when the dialog has no swap panel to open.

Right now `InitEmpty` adds `background` and takes `highlightOutline` out of `innerContainer`. That leaves `innerContainer` attached, so the hero-specific content stays visible on an empty seat, and the empty seat has no outline. I want the empty view to drop `innerContainer` entirely. The outline should then be parented directly on the dialog, with its `Y` set to `background.Y` so it lines up with the background now that it no longer sits inside the inner container's coordinate space. Because the outline now lives on the outer container, the regular `Init` has to remove it from the dialog itself rather than from `innerContainer`. I still need to check whether `ReshowChildren` or other paths re-add `innerContainer` or place the outline somewhere else.

`swapButton.Enabled` only checks whether more than one owned hero shares the seat. When `swapPanel` is null, clicking it has nothing to open, so I'm also requiring `swapPanel != null`. Tests should cover three things. An empty seat shows no `innerContainer` and shows the outline at `background.Y`. A populated seat hides the outline. The swap button stays disabled without a swap panel, even when there are several owned heroes.